The DTO namespace has a doubled prefix, Tizen.TV.Service.Wizard.Tizen.TV.Service.Wizard.Core.Dto. That name is confusing, and the files that import it are inconsistent. I want it to be plain Tizen.TV.Service.Wizard.Core.Dto everywhere. The wizard core and the related components should then build cleanly, with no unresolved names.

This file imports the DTOs through the doubled namespace. The DTO file declares that namespace too, so the two agree today. Once the declaration becomes Tizen.TV.Service.Wizard.Core.Dto, that using no longer resolves and must change to match. Elsewhere, one file already imports both the plain and the doubled namespace, so it only needs the doubled one dropped. There is already a plain Tizen.TV.Service.Wizard.Core.Dto home that other files import, so the fix is to rename the namespace into it and update every import of it.

The callback WaitDifferStyleFinishMotion declares its first parameter as System.Object. Inside Tizen.TV.Service.Wizard.Core, "System" can probably bind to a nested namespace such as Tizen.TV.System, which is also imported, rather than the root System. The keyword object avoids that lookup. Other files get global::System for the same reason. A test should pin down that the project compiles and that the DTO types resolve under the new namespace. It should also check that this callback still matches the delegate it is registered with.